The Aqara device classes carry boilerplate that makes them harder to read. There are empty constructors that only call base, string.Format calls that wrap their arguments in explicit object arrays, and similar noise. Tidy the trait class in this way without changing any behaviour, including the text that ToString returns.

AqaraTrait declares a public parameterless constructor that does nothing except chain to base(). With no other constructor declared in the class, the compiler supplies that same public default constructor, so removing it changes nothing for callers. ToString builds its text with string.Format and passes an explicit new object[] holding Path, Type, Unit, isReadable, isWritable, Min, Max, Step and Enums.Count. The params overload takes the same values when they are passed directly, so the output and the argument order stay the same. The only gain is readability.

The same cleanup belongs in the companion classes: AqaraState's empty constructor and its ToString, its traitsOf fallback which can become a null-coalescing expression, and its @-prefixed set and get names. The cover code's explicit string arrays and its ternary null check go the same way. A test should pin the exact ToString output of a trait before and after.